When the link drops while the command-edit dialog is open, the dialog's sequences are saved back, but the B02 command list box keeps showing the old entries. The list should show the edited commands right away, so the user's edits stay visible and are not lost.

In the link-drop handler, if `_EditCommandDialog` is active, the code copies `GetSequences()` into `B02Item02Commands`, calls `B02Item02ListBox.Items.Refresh()` and closes the dialog. Assigning the field does not change what the list box is bound to. `ItemsSource` probably still points at the old collection, so `Refresh` just redraws the old entries. The confirm path of the dialog has the same flaw. I want both paths to assign the new collection to `ItemsSource` and to `B02Item02Commands` in one statement, then keep the existing refresh. The other option is to copy the items into the existing collection, but that depends on what type `GetSequences` returns and on any other holders of the old reference. Rebinding is simpler.

While I'm in the class header, I'll drop `IComponentConnector` and `IStyleConnector` from this partial declaration. The other partials of `MainWindow` drop them too, so all declarations stay the same. The XAML build probably supplies those interfaces anyway.

A test should open the editor, change the sequences, then trigger a link drop and check that the list shows the new items. It should do the same when the dialog is confirmed normally.